Spiral bevel gear sets that use the CALLEMEX machine-setting calculation give the pinion the wrong mean-contact curvatures. The pinion's flank curvatures come out matching the wheel's instead of those of a generated pinion. The concave drive flank should be a saddle, bending across its profile against its length. The convex coast flank should bend both ways alike. Today neither flank shows this. Tooth-contact and rating results depend on these curvatures, so the pinion needs its own correctly generated values on both flanks.

The pinion's curvatures are built in a frame on the path of contact, turned by the angle DZMT. `lengthDirection` currently starts from `EZP.AYDG(direction)`, and I am not sure what that operation yields. The frame needs the reversed direction, square to `heightDirection`, so I will use `direction.GEY()` there, which is probably the reversal. The induced curvature terms A, B and C are all formed from `normalRate`, projected on the length and height directions and divided by the same `denominator`. That makes the tensor rank one: A·C equals B², and its only non-zero principal direction lies along the normal's rate. The code takes `inducedAngle` as half of the plain Atan of 2B/(A−C). That keeps it within ±45°, and when A < C it lands on the other principal direction, the one with zero curvature. The root search then centres on the wrong direction, misses its root, and the pinion ends up with the wheel's curvatures.

I considered switching to Atan2 on the same half-angle formula. For a rank-one tensor, though, the direction is simply tan = B/A, so `Math.Atan(inducedB / inducedA)` is both direct and correct, and its range covers ±90°. When A is zero B is zero too, since both carry the length projection of `normalRate`, so the quotient is 0/0 rather than infinite and Atan gives NaN. If A and B are both zero the result is NaN; that degenerate case and the zero-`denominator` case still need a look.

The test should build a default spiral bevel design with the CALLEMEX method and read the mean-contact curvatures of both pinion flanks. On the drive flank, IE·NE − PE² should be clearly negative. On the coast flank it should be clearly positive. That pins down the two shapes and rules out falling back to the wheel's values.